Disposing the event provider for the pole-tip control item events only suppresses finalization. Advised sinks stay connected to the COM connection point, and the connection point is never released. Disposal should disconnect every remaining sink and release the connection point, so COM references and event subscriptions do not leak.

Right now Dispose only calls GC.SuppressFinalize. The provider holds m_ConnectionPoint and a list of IControlItemPoleTipEvents_SinkHelper objects in m_aEventSinkHelpers, each carrying an m_dwCookie from its Advise call. Since finalization is suppressed and nothing is torn down, those sinks stay advised on the COM object and the RCW for the connection point is held indefinitely. That is probably how an instance keeps receiving callbacks after Dispose. I'll make Dispose do the teardown under Monitor on this, the same lock the add/remove paths probably use. If m_ConnectionPoint is non-null, I walk the helpers and Unadvise each cookie, call Marshal.ReleaseComObject on the connection point, and null both fields.

The null check makes a second Dispose a no-op. It also covers the case where no handler was ever added, assuming the connection point is created lazily, which I still need to check. SuppressFinalize stays outside the lock. The doc comment has to change to describe the new behaviour. A test should pin down that after Dispose every advised cookie has been unadvised exactly once and that a repeated Dispose does not throw.